After a quick-pay settlement on the snack (快餐) till, the payment display shows no change (找零) even when the customer overpaid. It should show the real change amount, so the cashier knows what to hand back.

Right now the quick-pay handler raises EventQuickPayResult with an empty string before it computes changeAmt. The change line is the pay line with pay_type "00". According to the handler's subscriber, FrmMainSnack, that event resets the screen, and the reset clears its pay lines. Those pay lines are probably the same pos_pays collection that the change line is looked up in. So by the time the lookup runs, the "00" line is gone, changeAmt stays 0, and FrmPayDisplay shows no change.

The smallest fix is to raise the event only after changeAmt has been read from the pay lines, just before FrmPayDisplay is built. I'll add a comment saying why the order matters. Copying the pay list first would also work, but it adds state for no gain. I still need to check that nothing else read after the event (payAmt, for example) depends on the cleared lines. A test should settle with an overpayment and confirm that the displayed change equals the absolute value of the "00" line, including when that amount is negative.